Some casts in the DataLake variable initialization are written as `(CaoManagedProvExtension)(object)parent`. The extra detour through object hides the real relationship between the types and makes the code harder to read. The wanted result is a plain, direct cast with no change in behavior.

In FinalInitialize for the NoSQL variable, parent is first cast to object and then to CaoManagedProvExtension, so that its Extension can copy the common request settings into the RetrieveDataCountRequestModel through SetBaseRequestParam. Casting a reference to object does nothing at runtime. It only gets around the compiler's check that the conversion is allowed. If parent's declared type can be converted directly, the intermediate cast is just noise. The RDB variable has the same form, so I change both the same way. I also want to check that the direct cast compiles for parent's declared type. If it does not, the object detour was actually needed and has to stay.

The cast's runtime behavior does not change: a parent of the wrong type still throws InvalidCastException. Option parsing and the copy-once-at-creation semantics are untouched. While I'm cleaning up, the EDGE JSON extension's oddly wrapped lambda around SystemVariableMap becomes a plain Select/ToDictionary, with a clearer array name and without the now-unneeded using. A test should check that a created variable still carries the extension's base request parameters.